In two match tests, the score and score-sending assertions attach extra failure messages: the raw score text, or the entire game log. When one fails, the report is flooded with log output and looks different from every other assertion around it. Failures should be plain and consistent, with the checks themselves unchanged.

Both tests read the score from "GameOver/_YourScoreText" after reaching "screen MainScreen: GameOver". They then call Assert.True twice. The first checks that int.Parse(score) is greater than zero and passes score as the message. The second checks game.Sent("Send_Score 1_" + score), or "2_" in the second test, and passes game.Log.ToString() as the message. Dumping the whole log into a failure is noisy and hides the real assertion. The sendLiveTileNotify check that follows uses no message, so these calls are also the odd ones out. I could trim or summarise the log instead, but that adds code to keep up for little gain. The log stays available when debugging.

So I drop the message argument from those four calls and leave the conditions alone. The tests still assert the same things, and they pass or fail in exactly the same cases. The Assert.Contains checks against game.Screen and game.Log.ToString() keep their current form. No other code needs to change.